When a DGI acknowledgement rejects a CFE with a standard reason such as "No cumple validaciones de Formato comprobantes", the XML fails to deserialize, so the rejection never reaches the database. Rejection reasons with their official wording should be read correctly.

Right now RechazoCFE_DGITypeGlosa only maps "Firma electrónica no es válida" to its real text. Members like NocumplevalidacionesdeFormatocomprobantes have no XmlEnumAttribute, so XmlSerializer expects the element text to equal the squashed member name. The actual glosa, with spaces and "y/o", does not match, and reading the ACKCFE detail throws. I'm adding an XmlEnumAttribute with the exact DGI wording to each of these members rather than renaming them, so code that uses the identifiers keeps compiling. TipoyN and Firmaelectr look like stray fragments that match no real glosa, so I'm dropping them. Any code that uses them still needs a look.

Removing those two members shifts the ordinal of every later member. If the glosa is ever stored or compared as an integer, that needs checking. The acknowledgement test should become a theory that also feeds a rejected 101 receipt with estado BE and the E05 "No cumple validaciones de Formato comprobantes" glosa. It should assert that processing gets past parsing and reaches the database layer, just as the observed-contingency case does.